Several identifiers in the oneline drawing code are misspelled: "Swithes", "Visibilty", "Visiblity" and "Senser". This makes the API harder to search and read. The names should be spelled correctly throughout the project, and behaviour should stay exactly as it is.

This call site asks olBase to move the switches attached to a smart port and then draw the connection lines between the port and those switches. Both helpers carry the same misspelling, MoveSmartPortSwithes and AddConnectionBetweenSmartPortAndSwithes. Correcting the method names in olBase breaks every caller until each one is updated, so the two calls here have to change along with the declarations. The arguments stay exactly as they are, including the ref extents and objects lists and the shift vector computed from olRmCtrler.Location.

The same pass also fixes VisibiltyStates, SetVisiblity and the olSenser parameters elsewhere. This is a pure rename, so I am not touching signatures or logic. A compile-only rename is the cleanest approach, and I am not adding any obsolete aliases: these members are internal to the assembly and probably have no outside consumers, though I still need to confirm that. No new test is needed beyond the project building cleanly. I should also grep for any remaining old spellings, including any reflection or string-based lookups of these names.